Rank markers during a run only show up when the friend leaderboard lookup fully succeeds. If the player has no friends on the board, or the friend profiles do not line up, global ranks never load. Markers should appear in every case, blue for friends and black otherwise.

In SocialUtility the friend lookup starts GetGlobalUsers only from inside the success branch, when Social.LoadUsers returns profiles whose count matches friendRankUsers. Each early-out clears friendSearching but never moves on to the global board, so global rank users are never fetched. When profiles come back null or the count is off, friendSearching is never cleared at all. The global path has the same stuck-flag problem with globalSearching. My fix clears each searching flag as soon as its LoadUsers callback runs, whatever the outcome. I call GetGlobalUsers from every end of the friend lookup. friendOk and globalOk stay tied to the matched-count case, since profiles are attached by position.

For the test I turn the existing marker test into a theory over the trailing "friend" column on the fake leaderboard row. With the column, the marker should read "bob", "1st", in blue. Without it, the same marker should still appear, coloured black. The black case pins the fallthrough to the global board. I should still check that the fake harness really treats a row without "friend" as global-only.